The InstallationStatus enum has many alias members, such as Mismatch, NotInstalled, NoRecord, PartiallyInstalled and VersionMismatch, that duplicate the canonical values. Because several names mean one state, switches and logs are hard to follow. The enum should keep only one name per state, and every caller should use it.

In the Windows Installer status check, two paths return InstallationStatus.Mismatch. One is when the advertised package code on the machine differs from PackageCode. The other is when any expected item is missing. Mismatch is only an alias whose value equals InstalledInDifferentConfiguration. Once the enum drops its aliases (Mismatch, NotInstalled, PartiallyInstalled, NoRecord, InstalledPartially, VersionMismatch, Bad, PackageError), these returns will not compile. Each of them needs to name the canonical member instead.

Since the alias had the same value, using InstalledInDifferentConfiguration keeps the returned value the same. Callers that switch on the status behave exactly as before, and the verbose text and the RelatedInstallationsToRemove handling stay as they are. The other option is to keep the aliases and mark them obsolete. That still leaves duplicate names in switch statements and makes case lists confusing, so I'd rather remove them in one sweep. Every other use, such as NoRecord, NotInstalled and VersionMismatch in the pack and package code and the PowerShell command, has to be renamed the same way. Code comments that still use the old names probably need a look as well. A test should check that a package-code mismatch and a missing item both report InstalledInDifferentConfiguration.